Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to recognise errors that stored procedures raise on purpose and to tell validation failures from concurrency failures. Readers have to guess what these numbers mean, and the copies can drift apart. Each handler should refer to these codes by name, with one shared definition.

Today each repository's HandleSqlException checks whether ex.Number is 50000, the number SQL Server assigns to a message raised without one. It then branches on ex.State. State 1 splits the first error message on ':', maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated in every data-access class. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because ex.State is used as a switch expression, they need to be compile-time const values and not readonly fields, and their type has to work with the byte State. An enum would need a cast at every comparison.

The behaviour must stay exactly the same. A message with no colon still throws IndexOutOfRangeException, and text after a second colon is still dropped. That is not for this change. Every repository needs the same substitution. A test should check that state 1 still produces RepositoryValidationException and state 2 still produces ConcurrencyViolationException.